Centering the map on a coverage area is wrong vertically. Coverages that only partly overlap the map's north or south edge are treated as off the map, and the vertical zoom comes out negative, so the chosen zoom is wrong. The vertical overlap test and zoom should work like the horizontal ones, with north as top.

After ApplyOffsetCoverage, the method returns 1 when mapCoverage.Rectangle lies outside MapBounds. If not, it centers viewerX and viewerY and takes the smaller of zoomX and zoomY. The vertical part assumes the coverage rectangle has Bottom greater than Top, as in screen coordinates. But MapBounds clearly has Top above Bottom, and the coverage corners are geographic: MinPosition is the north-west corner and MaxPosition the south-east one. So Rectangle.Top is probably the northern, larger edge. With that layout, the current test rejects any coverage whose top reaches past the map's top or whose bottom reaches past the map's bottom. That is containment, not overlap, and it is not what the X test does. zoomY also divides by Bottom − Top, which is negative, and since the smaller zoom wins, the negative value is picked.

I will flip the vertical comparisons so the method rejects a coverage only when it lies wholly north (its Bottom at or above MapBounds.Top) or wholly south (its Top at or below MapBounds.Bottom). That mirrors the Left/Right check. The zoomY denominator becomes Top − Bottom. viewerY uses the midpoint, so it stays as it is. Tests should cover a coverage that straddles the top edge (it should not return 1), one fully above or below the map (it should return 1), and zoomY coming out positive.